The schedule calculation has two problems. It can crash with a missing-key error when a predecessor or successor has no computed dates yet, for example one that is outside the scheduled set or not processed by that point. It also gives wrong late finish dates for activities linked by start-to-finish dependencies. Project dates and float must be reliable and must never stop the calculation partway through.

In the forward pass, the guard on each predecessor checks `porId`, which is probably the lookup of all activities. The very next statement then reads `esPorId[dep.PredecessorId]`. A predecessor can be a known activity that has no early start yet, for instance if the ordering doesn't place it first or it sits outside the scheduled subset. It passes the guard and then the indexer throws. I'll guard on `esPorId` itself, since that's the dictionary being read. The backward pass has the same gap. It reads `lsPorId` and `lfPorId` for every entry in `sucesorasPorId[act.Id]` with no check, so I'll skip any successor that has no late dates yet. Skipping means that successor doesn't constrain the activity, and `finProyecto` still bounds it as the base.

The SF case is wrong in its own way. For start-to-finish, the predecessor's start drives the successor's finish. The latest start of act is therefore the successor's LF shifted back by the lag, and act's LF is that plus its own `duracion - 1`. That mirrors the SS branch. The current expression subtracts an extra day and adds the successor's duration less one (`sucDur - 1`), which has nothing to do with act's finish. Tests should cover an SF link with zero and nonzero lag and check the predecessor's LF. They should also check that a dependency on an unscheduled activity no longer throws in either pass.